The generated serializer classes are cluttered with redundant casts. Examples are casting `this.format` and `this.Value` to object before passing them to XmlUtil, and wrapping the ToString filter lambda in an explicit `Func<string, bool>`. This noise makes the generated code harder to read and review. The wanted outcome is the same behaviour with cleaner code.

In this class, Serialize passes `((object)(this.format))` and `((object)(this.Value))` to `XmlUtil.WriteAttribute` and `XmlUtil.WriteValue`. ToString filters empty strings with `((Func<string, bool>)(o => (o != "")))`. Neither cast does anything useful. Since `format` and `Value` are probably reference types, the implicit conversion to object is an identity-preserving reference conversion. The lambda already converts to `Func<string, bool>` because it is the argument to `Where` on a `string[]`. Dropping the casts leaves the emitted XML and the joined string unchanged.

One thing to check is overload resolution. If `WriteAttribute` or `WriteValue` had a more specific overload, for example one taking string, removing the object cast would quietly switch the call to it. So I need to look at the XmlUtil signatures before settling on this. The same cleanup applies to the other generated types, which have casts on `NotifyListener`, `GetValue<T>` and `Delegate.Combine`. A test should round-trip serialization and ToString. It should cover cases where `format` or `Value` is null or empty, and confirm the output matches what it was before.